When one drawing's send or receive times out during a batch submission, the WebSocket gets aborted. Every drawing after it then fails too, even though the server is fine. The batch should recover and go on with the remaining drawings, so one slow item does not sink the whole run.

Today, when an OperationCanceledException from a per-operation timeout reaches the catch in the submission loop, it bumps FailedCount, records the drawing in FailedDrawings, adds a timeout error and moves on to the next drawing. The loop keeps the same `ws`. A ClientWebSocket whose send or receive is cancelled moves to Aborted, so every later send on it probably fails as well. That turns one timeout into a cascade of failures. The fix belongs inside that timeout catch: when `ws.State` is not Open, dispose the socket and call ConnectAsync again with overallTimeoutCts.Token. If the reconnect throws, I log it, add an error to the summary and break out of the loop. Reconnecting on every failure would be wasteful, and reconnecting only when the socket really did die keeps the case where a timeout left it open untouched.

To test this, the fake socket needs a way to time out like a real ClientWebSocket does. A null reply can set the state to Aborted and throw OperationCanceledException. The test service also needs a queue of sockets so each ConnectAsync call hands out the next one. The test should check three things: the first drawing lands in FailedDrawings, the second in SuccessfulDrawings, and the fresh socket receives exactly one message.